Pressing the Z report key a second time while pending e-documents are being resent takes the Z report immediately, in the middle of the send. That can close the day before the pending invoices go out. A second press during a send should do nothing except tell the cashier that sending is under way and that the Z report follows when it finishes.

Right now ZReport folds ebGonderiliyor into the same condition as TestMode, e-documents being off, entOtomatik set to "0", and a pending count of zero. Whenever any of these holds, ZReportCore(false) runs at once. The flag is set before the resend task starts, so the comment admits that a second press while sending goes straight to ZReportCore. A Z report then runs while invoices are still being resent, which defeats the purpose of the pre-send step. The send path probably takes the Z itself once it ends; that still needs confirming so an ignored press doesn't leave the Z untaken.

I'll pull ebGonderiliyor out into its own check at the top of ZReport. When it is set, I show a Toast with BK.Info saying the send is running and the Z will be taken afterwards, then return. The other skip conditions stay exactly as they are. I'll also fix the comment near the point where the flag is set so it describes the new behaviour. A test should check that a press during a send neither calls ZReportCore nor starts another send. It should also check that the other skip conditions still lead to an immediate Z.